The act-printing test fails whenever the PDF text breaks "Efectuado el día" and the exam date across a line or pads it with extra spaces. That phrase check should pass no matter how the layout wraps or spaces the text, so the test stops failing for reasons unrelated to the printed content.

In the loop over act types, the test captures the printed text through Imprimir after it sets cmbTipoActa, then asserts substrings against it. "Efectuado el día " followed by the date is a long phrase. Text extracted from a PDF in layout mode can split a phrase like that at a line break or pad it with several spaces, so an exact Contains on the raw text is brittle. The other asserts check short tokens or use Assert.Matches with \s+, so they hold up.

I'm collapsing every run of whitespace to a single space with Regex.Replace, and only for this one assert. The BRAVO row check depends on Linea(texto, ...), which probably needs the line breaks intact, so the original texto has to stay unflattened. The other suites are being moved to a flattened-text helper, TextoPdfPlano, but here the text comes from Imprimir, so I do the replacement inline. The test should confirm that each act type still shows its own date.